The furniture tag filter in FilterTagList reads badly. The dictionary for the style tags is spelled "styleDcit". The lambda that checks the colour, material, pattern and style groups is called `checkBrand`, yet it never checks brands. The final step filters and sorts into a temporary local named `OrderBy`, which collides in meaning with the `OrderBy` field it sorts by. Each of these makes the filter harder to follow and easier to break. I want this tidied for readability, with exactly the same filtering and sorting results.

The filtering method builds one dictionary per tag group from the selected tag ids. Ids between 500 and 600, exclusive, go into the style dictionary, which is spelled `styleDcit`. The method also sets flags such as `isStyle` and `isColor`. A lambda named `checkBrand` takes an array of ids and a `TypeDict` value and switches to `checkTagType` on the matching dictionary: colour, material, pattern or style. Brand and type are handled separately, type through `checkTagBrand` against `typeDict`. So the name `checkBrand` is wrong, and a reader might think brands are checked twice.

I plan a pure rename. `styleDcit` becomes `styleDict`, at its declaration, where style ids are stored, and in the STYLE case of the switch. `checkBrand` becomes `checkTagGroup`, which matches its job of checking one tag group's id array against that group's dictionary. I considered also renaming `checkTagBrand`, since it is used for type too. I'm leaving it for now so the change stays small, though it may deserve a look later.

The last step assigns the filtered, ordered sequence to a local called `OrderBy` and then calls `ToList()` on it in a separate statement. The local shares its name with both the LINQ method and the `FurnitureMeta.OrderBy` property used in `ThenBy`. I'll chain `.ToList()` directly and assign the result to `list`. The chain is unchanged: it keeps items with `IsActivate == 1` and `IsPrice != 1`, orders by `-Date(Current)`, then by `Current.OrderBy`.

Behaviour must not change. All these names are locals inside one method, so nothing outside the method can refer to them and no other file needs edits. The main risk is missing an occurrence of the misspelled dictionary or the old lambda name, which would fail to compile rather than misbehave. I'll check all four call sites in the nested if chain, for colour, material, pattern and style. The existing comment about the yyyy-mm-dd date number and ordering stays true.

A test should show that the filter returns the same list as before for a given set of selected tags. That means matching items across several groups, respecting the id ranges such as style in 500 to 600. Inactive and priced items must still be dropped. Ordering must stay newest date first, with ties broken by the `OrderBy` field.